The test harness reports each menu stage as open or locked from its own static record of the unlocked icons, not from the icons the menu script actually holds. That record outlives each scene load and could disagree with the live menu, so tests might pass or fail for the wrong reason. The menu line should describe what the loaded menu script references.

Today, when SceneRunner builds the menu scene, it stores every stage's unlocked GUITexture in a static unlockedIcons array, indexed 1 to 20. It also assigns each one to the matching level{N}Unlocked field of the MenuLevelLock component. MenuLine then reads enabled from that array. The array is a second copy of the truth and lives for the whole test run. If the script's field and the cached entry ever point at different objects, MenuLine reports the cache and hides what the game really shows. I would rather MenuLine look up the menu script and read each level{N}Unlocked field through reflection, since the builder already sets those fields that way. That lets me drop the static array, and the builder keeps its textures in locals.

For MenuLine to find the script, the harness needs the lookup the tests already have in a private Menu() helper, which returns the first MenuLevelLock on Application.sceneObjects[0]. I will move it into SceneRunner as a public method and have the tests call SceneRunner.Menu(), so there is a single lookup. It depends on the menu object being the first one the scene builds, and I will document that. The existing tests already exercise this path: the initial "1:open 2:locked" prefix, saved levels opening stages, and the collider checks should all still hold when the state is read from the live script.